The two click handlers in this WPF window, Vistiena and mystery, take a plain System.EventArgs parameter instead of the routed-event arguments WPF actually passes. The file also carries an unused animation import. Tidy these up so the handlers match WPF's conventional handler signature.

Right now Vistiena and mystery are declared with (object sender, System.EventArgs e). That compiles and probably binds fine, because RoutedEventArgs derives from EventArgs and delegate contravariance allows the wider parameter type. Still, it hides the routed-event information and doesn't look like the usual WPF handler. I'm switching both to RoutedEventArgs. That type lives in System.Windows, which the file already imports, so no new using is needed. The System.Windows.Media.Animation import looks unused, so I'm dropping it. I'd confirm that with a build rather than assume it.

I'll leave the handler bodies alone, including the label-text toggle and the slider midpoint logic. Whatever the XAML hooks these handlers to still needs a look. If either one is wired to a non-routed event whose args aren't RoutedEventArgs, the narrower signature would fail to bind. The check is simple: build, click each control, and make sure the behaviour hasn't changed.